The skier physics class talks to its helpers through one- and two-letter members: the position buffer, the shadow caster, the recorded key events, ray-hit contact info, the track colour map and the track's collision collections. Several of these share one overloaded name, so a reader cannot tell whether a call sets a position, a rotation or both, or reads a recorded state or writes one. The same calls should read by what they do, with behaviour unchanged. That lets the skier be maintained and covered by tests that build a skier on a simple slope.

Today the skier reaches its collaborators through names that say nothing. On BK, the pose buffer the model, camera rig and shadow follow, `A()` asks whether the position is dirty and `B()` clears that flag. `A(interpolation)` and `a(interpolation)` return the interpolated position and rotation. `A(Position)`, `A(rotation)` and `A(Position, rotation)` set the position, the rotation, or both. On the race result's key events, `D()` returns the recorded states, and `A` is overloaded to add a state on recording runs and to read one back with an out parameter on replays. Bq's `A` both sets the shadow samples and, with only an interpolation argument, updates the blob. Ray hits expose their contact count as `VL`.

The cost is that overload resolution is the only thing separating reading from writing. In the recording branch of StepPhysics, `A(BP.stepCount, GetPosition())` stores a position every 300 steps. In the replay branch, `A(BP.stepCount, out recordedPosition)` compares against it. The two look almost the same. ResetPose and the snap path in the pose update call `BK.A` twice in a row with different argument types, so a reader has to check the types to know that one call sets position and the other sets rotation. I want each call to say what it does: GetStates, AddState, ReadState, SetSamples, UpdateManualBlob, IsPositionDirty, ClearDirty, GetInterpolatedPosition, GetInterpolatedRotation, SetPosition, SetRotation, SetState, ToVector3, contactCount, GetFeature, and Collections with SetIsActive.

I am renaming in place rather than adding readable wrappers next to the old members. Wrappers would keep both spellings alive, and the overloads are exactly what misleads. The renames land on the helper types, so the buffer, key-event, shadow, contact-info, colour-map and collision-collection classes change with this file. So does every other caller of those members, which I still need to find across the project. Settings.TrackPhysics stops being a method call and becomes a property. Any other use of `TrackPhysics()` has to follow, and I need to confirm the property returns the same instance the method did.

Behaviour must not move. The dirty check still resets Bg and feeds the shadow twice. The interpolated pose still goes to BS. The look-ahead raycast still turns the "trackColl" collection on just for the cast and off afterwards. A crash is still triggered when the contact count is exactly 1, and the ground check still treats any non-zero count as contact. The colour-map lookup still passes false as its last argument and crashes the skier when there is no colour or the colour is not white.

Some names are left for now. The rotation's own conversion after GetInterpolatedRotation is still `A()`, `Velocity.d()` still supplies FinishTime, and the input getters on the base class keep their letters. These are worth a later pass, but widening this change risks mixing renames with logic edits.

A test should build a skier on a simple straight slope with gates. It should then pin down the following: recording adds a state every 300 steps and nothing in between. Replay reads the state back and reacts to a mismatch. A ray hit with a contact count of 1 crashes the skier and records FinishTime. A position off the white part of the colour map crashes it. ResetPose leaves the pose buffer holding exactly the given position and rotation.